Under Almacén > Bin Transfer, the user picks the product to move through a selection dialog opened by the Producto button. Choosing the supplier, taking the suggested entry for the product and pressing Enter should fill the transfer form and close the dialog. Afterwards the Bin Transfer form and the main window must both be usable again, and Transferir must move the quantity between bins. Nothing automated checks this flow today. A regression that leaves the windows disabled or moves the wrong stock would go unnoticed, so the whole path needs to be pinned down.

The inventory form tests already drive forms and check the database through `Sql`, but none covers the Bin Transfer path. That path crosses windows. The menu item on `MDIParent1` opens `WarehouseBinTransfer`, and its `Button2` opens `WarehouseBinTransferProductSelection`, probably as a modal dialog. The risky parts are what happens when the dialog closes itself after Enter. The product id has to reach `ProductIdLbl`, the dialog must dispose cleanly, and neither the form nor the main window may be left disabled. So the test asserts `f.Enabled AndAlso main.Enabled` and the label text before it touches the transfer.

`PerformClick` on `Button2` blocks inside the modal loop, so I queue the dialog work with `BeginInvoke` on the form. That work sets `CBSupplier_id` to supplier 1 and picks the one autocomplete entry that starts with the sku followed by " *". It then raises `TxtSearchSellerSku_KeyDown` with Enter. I go through the autocomplete list rather than typing the sku so the test uses the same suggestion a user would accept. The main window needs care. Forms from other tests have taken the shared `MDIParent1` as their `MdiParent`, so I clear `Forms.MDIParent1`, log in again and show a fresh one. `MDIParent1_Load` sets es-MX on the thread, so I save the current culture and UI culture first and restore them, so other tests keep theirs.

After the pick, the test sets source bin 4, destination 398 and quantity "2". It clicks `Button1` inside `Using New Dialogs`, which probably answers any message box. Then it reads `product_location` for the product and expects "3|5", meaning 2 left location 4 and arrived at 398 on top of what `Stock()` seeded. If the dialog flow or the form misbehaves, other files may need fixing too; that still needs a look.